The calibration progress view's code-behind is hard to maintain. The comment in its Loaded handler is unreadable, and the class and constructor carry no documentation. The file should be tidied and documented in the project's usual XML-doc style, and calibration processing should still start when the view loads, with no change in behaviour.

Today CalibProgressView derives from TalviTec.PPSP.Controls.UserControl. Its constructor only calls InitializeComponent. CalibProgress_Loaded casts DataContext to CalibProgressVM and calls Model.Processing(). A block header describes this, and the handler holds an unreadable inline comment that I remove rather than translate. I am reshaping the file, not changing its logic. I drop the header block in favour of XML summaries on the class, the constructor and the handler. The constructor summary records that processing starts from Loaded, not in the constructor, so it runs only once the view is shown. I remove the garbled comment, qualify the cast as ViewModels.CalibProgressVM, and write the base class as Controls.UserControl.

Removing the System.Windows.Controls and ViewModels usings means the short Controls name resolves by walking out from TalviTec.PPSP.ResourceManager.Cms.Views. I still need to check that no nearer Controls namespace shadows TalviTec.PPSP.Controls. The System using and the ApplicationStrings alias are brought in, but nothing in this file references them yet, so I keep them only if they're wanted. The partial XAML class must keep its base type and its CalibProgress_Loaded wiring. A check should confirm the view still compiles and that every Loaded event calls Processing on the model of a CalibProgressVM DataContext.